The Korean add-card phone-number screen sends its KPI events for keyboard shown, agree-and-send and SMS received under descriptive category names that sit after BL_KPI_EV_MAX in BLKPIEventCategory. The enum's own comment puts new events above that marker, so these names fall outside the counted range and probably never reach the KPI pipeline as proper event codes. Both the card-management path and the plain add-card path should report these three moments under the numbered events the rest of billing uses.

The view chooses among three branches for each of its three moments. The management phone-number branch sends BL_KPI_MGMT_ADDCARD_KR_PHONENUM_IME_SHOW, _AGREENSEND and _RECEIVESMS. The fallback branch sends BL_KPI_ADDCARD_KR_IME_SHOW, _AGREENSEND and _RECEIVESMS. All six are declared after BL_KPI_EV_MAX. The comment above that marker says new events go just above it, which raises it by one. Entries below it are therefore beyond the maximum the logger counts. Whatever BillingKPILog does with such values, they are probably not the numbered codes the backend expects.

The fix is to point each call at its numbered entry and not to move the named entries above the marker. Moving them would shift every value after the insertion point and could collide with the codes other screens already use. The mapping I intend is: management keyboard shown to BL_KPI_EV105, agree-and-send to BL_KPI_EV107, SMS received to BL_KPI_EV108; plain add-card to BL_KPI_EV101, BL_KPI_EV103 and BL_KPI_EV104. The branch conditions stay as they are. The inner branch whose body this work does not touch still needs a look. The REPLACE variants stay below the marker and may have the same issue.

Once the six names have no callers I will drop them from the enum. The same cleanup applies to the other stragglers elsewhere (continue and new-code buttons, saved-card screens, pay-error popups), so the enum must still compile everywhere. A test should drive each branch and assert that the exact numbered category is logged, especially that management and plain add-card never swap codes.